The report service has two display helpers, strAlarmType and GetAlarmStatus, that repeat the same logic almost line for line. Each one takes a word stored on the record ("Single"/"Cumulative", or "Alarm"/"OK"), matches it without regard to case, and looks up the localized text for it. If the text is missing, or the word is not one of the two, it returns the word as stored. Empty input gives an empty string. I want that logic written once, so the two helpers cannot drift apart, with no change in what either one returns.

Today strAlarmType and GetAlarmStatus each run the same steps. Null or empty input returns "". The value is then compared with two known words using OrdinalIgnoreCase, and each match calls ThemeText with a group and key, passing the value itself as the fallback. Any other value is returned unchanged. The only differences are the data: the group ("Config" or "Summary"), the two stored words, and the two resource keys. For the alarm type the keys differ from the words (SingleEvent, CumulativeAlarm). For the status they are the same (Alarm, OK). That duplication is the whole problem: a fix to one copy, such as how the fallback works, could easily miss the other.

I'll add a private static helper that takes the value, the group, and two (word, key) pairs, and make both public methods one-line calls to it. I'm keeping the pairs as explicit parameters rather than a dictionary or table. There are only two callers, each with exactly two words, so fixed parameters keep call sites readable and avoid building a lookup object on every call. The helper keeps the order of checks: empty first, then the first word, then the second. It also still passes the original value, not a normalized one, as ThemeText's fallback, so a lowercase "ok" with a missing resource still comes back as "ok".

The public signatures do not change, so callers should need no edits. Tests should cover the following for both methods:
- null and "" give "".
- Each known word in mixed case gives the themed text.
- An unknown word comes back exactly as stored.
- Where possible, a known word whose resource is missing returns the input as given.